The installer code that sets up Active Directory integration, IIS, the ASP.NET folder permissions and the web config file is hard to read because of its local variable names. Two dialogs are just `form1` and `form2`. A security descriptor is `os`, which reads like "operating system". The loaded config is `xpn`. Worst, the flag that decides whether to add the ASPNET access entry is called `isAdded`, but it is true when the entry is missing. I want clear, accurate names so the next person reading this does not misread the permission logic. Installer behaviour must not change.

The installer method does several things in a row. It shows an Active Directory dialog and reads its `ActiveDirectoryIntegration` value when the dialog returns OK. It shows an IIS dialog and creates the "IntraSeek" site from `Parameters.FrontendHostHeader`. It reads the file-system security descriptor of the web path through `ADsSecurityUtilityClass` and adds an ASPNET access entry if none exists. Finally it rewrites `appSettings` and the authentication mode in the config file. The logic works. The problem is that most of the locals give no hint of what they hold.

The misleading one is `isAdded`. It starts as true. The loop over the DACL sets it to false when some entry has a trustee containing "ASPNET" and `AceType == 0`. The new entry is then created only while it is still true. So the flag actually means "no matching entry was found, we still need to add one", which is the opposite of what `isAdded` says. A reader can easily think the block runs after an entry has already been added. I am renaming it to `isMissing`. With that name, `if (isMissing)` reads correctly and the starting value of true makes sense. I considered inverting the flag and calling it something like `alreadyPresent`, but that means changing the initial value, the assignment in the loop and the test. For a change that should only improve readability, I want the control flow left exactly as it is, so I am renaming and not inverting.

The other renames follow the same rule: name each variable after the thing it holds. `form1` becomes `activeDirectoryForm` and `form2` becomes `iisForm`. The declarations stay where they are now, before their do-loops, so scoping and the retry structure do not change. `os` becomes `descriptor`, since it is the object returned by `GetSecurityDescriptor` before it is cast to `IADsSecurityDescriptor`. I am keeping `sdn` and `dacl` because `dacl` is already clear and `sdn` is only used once, right next to the cast. `xpn` becomes `document`. That covers its uses: setting `XmlResolver` to null, setting `PreserveWhitespace`, loading, both `SelectSingleNode` calls, and saving. I am leaving `appsettings` alone for now, even though it is reused for the authentication node.

I need to watch for name collisions. `document` and `descriptor` must not shadow or clash with anything else in their enclosing scopes, so I still need to check the rest of the method and the class. The foreach variable `ace` and the later `ace` for the new `AccessControlEntryClass` already live in separate scopes, and I am not touching either of them. None of these names is used outside its method, so only this file needs to change for the renames.

Alongside this, a related cleanup in the Active Directory integrator drops a cast on the result of `AppContext.InitializeNew()`. It is the same kind of tidying. It does not affect this file.

Since nothing should behave differently, tests should confirm that behaviour is preserved, not look for new behaviour. The most valuable check is the ASPNET permission step. On a directory without a matching entry, one entry is added. On a rerun, where an entry with a trustee containing "ASPNET" and type 0 already exists, no duplicate appears. For the config step, a test should check that `connectionString`, `indexPath` and `thumbnailPath` are written. It should also check that the authentication mode becomes "Windows" when integration is on and "Forms" when it is off, with the whitespace in the file kept. A clean build is enough to show that every use of the old names was caught.